The Excel export writes the tax-rate header text into row 12 and merges the header cells over each group. It only works when each header lands on one of the expected starting columns. When a header starts anywhere else, the export either fails with a null-reference error or re-adds the previous group's merged range. That can leave a duplicate or misplaced merge in the workbook. I want the export to finish for any column layout, with no merge for unexpected columns. Headers that already start at expected columns should merge and style exactly as they do today.

In both header-building blocks, the code writes popS into sheet1[12, sheetColumnStart]. It then picks a merge range for mojMergaj01. In the first block, the columns 30, 34, 38 up to 58 get a four-column range, sheetColumnStart to sheetColumnStart + 3. In the later block the same applies to 114, 118, 122, 126, 130 and 136. A second branch assigns a two-column range. After that, the code always adds mojMergaj01 to sheet1.MergedCells and applies headerStyle1_2_1 to every cell from ColumnFrom to ColumnTo.

The weak point is that mojMergaj01 is never cleared before the branches. The second branch's condition sits outside these lines, but it is probably an else-if rather than a plain else. If so, a column matching neither condition leaves the variable unassigned for this pass. On the first such pass it may still be null, and the Add call or, failing that, the ColumnFrom read throws. On a later pass it still holds the previous header's range. That range is added to MergedCells a second time and those earlier cells are restyled. Either way, the current header gets no merge of its own, yet the sheet is changed.

My fix resets mojMergaj01 to null right before the branch selection in each block. Then I wrap the Add and the styling loop in a null check. I prefer this to widening the second branch into an unconditional else. Forcing a two-column merge on a column nobody planned for could overlap a neighbouring group and would change layout decisions the branch conditions encode. Skipping the merge only drops the merge for that column. The header text is still written, because that assignment happens before the merge logic. I still need to check that mojMergaj01 is declared as a plain reference-typed local outside the loop, so assigning null is valid.

The same pattern exists in both places, the 30–58 block and the 114–136 block. Both need the identical treatment, or the later section keeps the same failure. Nothing after the guard seems to depend on mojMergaj01 having been set. The next checks, sheetColumnStart < 62 and the 134/136–139 range test, use sheetColumnStart directly, so their behaviour stays the same.

A test should build a header whose sheetColumnStart matches neither branch. The export should finish without an exception, and MergedCells should gain no new entry for that column. No earlier range should appear twice, and the earlier columns should keep their styles. A second case should confirm that matched columns, such as 30 and 114, still get the same four-column merge and headerStyle1_2_1 as before. Columns matched by the second branch should still get their two-column merge.